Transports should write to the communication log through their own communication manager instead of reaching up to the interaction facade. A cloned manager should also keep writing to the same log as the manager it was copied from, not end up with no log.

Today a transport's Console getter returns IFParent?.Console, so the transport asks the interaction facade for its log. The communication manager holds no log reference of its own. Its Clone copies paracom, ismultimode, the USB registry and the PLC message, but nothing about logging. I want the manager to own the reference: a settable Win32Console property that the facade fills while its log is open and leaves null when it is closed. Transports then read parent?.Console. Clone copies the property so both managers share one log. The null-conditional in the transport getter already covers a transport with no parent, and a null value means the log is closed.

The file needs a using for SolmeLin.Utility.Win32. It declares a property named Console, so I need to check whether any code in the class means System.Console by that bare name. I also need to check every place the facade opens or closes its log and make sure it sets or clears this property. If it doesn't, the transports will always see null. A test should check three things: after the facade opens its log, a transport's Console returns that log; a clone returns the same log; and once the log is closed, both return null.